In the chord check inside CheckIntersectionSystem, the computed midpoint of two crossing points is stored in a variable named `isInside`. That name reads like a boolean and misleads readers. It should be named for what it holds, with behaviour unchanged, matching the naming cleanup going on in the view classes.

Right now the loop over `intpoints` builds a Vector2 from the averaged x and y of `intpoints[i]` and `intpoints[i + 1]`. It calls that vector `isInside` and passes it to `SlashMath.PointInPolygon` against `_main.shapeInfo.shapes`. The method returns early when the point falls outside. The comment already says this is the chord's midpoint, but the name suggests a flag, so the `if (!SlashMath.PointInPolygon(isInside, ...))` line reads as if it tests a bool twice. Renaming the variable to `midPoint` makes the code match the comment.

This is a local rename only. The midpoint formula, the point-in-polygon call and the early return all stay the same, so cut detection should behave exactly as before. The variable is scoped to this block, so nothing else in the file references it. The sibling cleanups in EffectView, DartView and ElectricPodView are similar cosmetic renames and simplifications. No new test is needed beyond the existing slicing behaviour still passing.